Switching to the first-person view leaves the camera hanging wherever it was when it joined the head, so the player doesn't see from the head. In view 2 the camera should glide to the head's point and stay there, looking ahead along the flight.

Today LateUpdate returns straight away whenever Camviewvalue isn't 1 or wing.obj is missing. So in view 2 nothing moves the camera. Once it becomes a child of the Head object, it probably keeps the local offset it had in the third-person view. That is why the view isn't first-person.

I'll split the guard. A missing wing.obj still returns early for every view. For any view other than 1, I'll ease transform.localPosition toward zero with Lerp, using the same Followspeed and Time.deltaTime as view 1's follow. That gives a smooth glide rather than a snap. It stays local, so it rides the head as the player moves. Setting localPosition once at the moment of switching would jump, and it would depend on code elsewhere.

Rotation isn't handled here, so the head's own orientation and the view's pitch still need checking. The test scene's head should probably be turned so the camera looks forward. A test should switch views, wait about a second, and then check two things: the camera's position is near the head's, and the camera's forward is near the player's forward.